The player has three related glitches. The jump particle effect sometimes keeps emitting after the player is no longer jumping or falling. Brief, scattered airborne moments on uneven ground add up until the player drops into a fall state while still grounded. The EX knockback branch does not record when the knockback happened, unlike what knockback timing expects. All three make movement and damage feel wrong.

Emission for the jump effect is switched off only in the else branch guarded by JumpEffectIsPlay. If that flag falls out of step with what the player is actually doing, the rate is never set to zero and particles keep streaming. I want the shutoff to depend on the real state instead: whenever gameState is none of eJumpUp, eHighJumpUp or eJumpDown, set the rate to zero. This may rewrite the rate every frame outside those states, which is harmless. The trigger condition above it probably also needs a check to make sure the two branches still alternate correctly.

In the ground check, FallCount only goes up when the 0.3 downward ray hits nothing. The comment says it is never reset when the ray finds ground, so separate gaps add up until FallCount passes FALL_COUNT_LIMIT and the player falls on solid terrain. Resetting FallCount to zero whenever the ray hits ground makes the limit mean consecutive misses, so I'll correct the comment to match. In the EX knockback case I'll set knockBackTime = Time.time next to loseHoshi. Whatever reads knockBackTime, probably a recovery or invulnerability window, still needs checking. Tests should cover three things: alternating hit and miss frames never reach a fall, particles stop once the state leaves the jump states, and knockBackTime updates on an EX knockback.